The jobs tests are hard to extend. Running the example program against scripted console input, capturing what it prints and restoring the console takes a block of boilerplate inside the Quit test, and other test classes cannot reuse it. The pause test also fails to check that pausing freezes the timebar and silences the player. The aim is a shorter Quit test and a stricter pause check.

Right now Quit saves Console.In and Console.Out, swaps in a StringReader holding the scripted commands and a StringWriter, calls Program.Main inside try/finally, restores both streams, and then asserts that the output ends with "scene playermenu loaded\nquit\n". It also resets Engine.quit by hand afterwards. A new rule-level test class is coming that uses the shared helpers in Run, so the capture logic belongs in Run as a helper that takes the input and returns the printed text. The helper can also reset Engine.quit in its finally block. Inside Run, the name Program would collide with the helper itself, so the call has to go through global::Program.Main. Once the test no longer uses StringWriter or StringReader, its System.IO import can be dropped. I'm leaving the existing Engine.quit = false line in Quit alone for now, even though the helper makes it redundant.

In the pause test, 20 frames already run while paused, and the test checks that the road and the moving cars hold still. I'll read timebar's counter before those frames and assert it is unchanged after them. I'll also assert that the AudioSource on "player" has volume 0, so the test pins down that the clock stops and the engine sound goes quiet while paused.